The curve conversion routines in the job definition view model (quadratic to polylines, arcs or cubics; cubic to lines, polylines, circular arcs or quadratics) each build three optimizer delegates in locals named `ol1`, `op1` and `oc1`. These names do not say which level each delegate handles, and the trailing "1" hints at a sibling that never exists. I want the names to say what each delegate does, so that readers can tell the layer, path and command steps apart at the call to `OptimizeOrChangePenOnAllLevels`. Behaviour must not change.

Each of the seven conversion methods follows the same pattern. It assigns a method group to a local of type `OptimizeLayer`, another to `OptimizePath` and a third to `OptimizeCommands`. It then, in most cases, sets `_typeFilter` to the curve type being replaced, calls `OptimizeOrChangePenOnAllLevels` with the three locals, and sets `_typeFilter` back to null. The locals are called `ol1`, `op1` and `oc1`. They are abbreviations of the delegate type names plus a digit that means nothing, because no method has a second set.

The problem is only readability. At the call site the three arguments look almost the same, so a reader has to look back at the declarations or at the parameter order of `OptimizeOrChangePenOnAllLevels` to be sure which delegate works on layers, which on paths and which on command lists. Names such as `layerOptimizer`, `pathOptimizer` and `cmdsOptimizer` make the level clear where the value is passed. `cmdsOptimizer` follows the plural in `OptimizeCommands`.

I am keeping the locals rather than passing the method groups straight to `OptimizeOrChangePenOnAllLevels`. Inlining would remove the names completely, but the local declarations state the intended delegate type at each site, and that keeps the pattern the same across all seven methods. I am also not folding the seven methods into one helper that takes the type filter as a parameter. That would be a structural change with its own risks, and it goes beyond making the existing code readable. The change stays a rename, applied the same way in every method, so the methods still look alike.

Since these are locals, nothing outside each method body refers to them, and no other file needs to change for this. The method groups assigned, the `_typeFilter` assignments and the comments stay exactly as they are. That includes `ReplaceCubicCurvesByQuadraticCurves`, which does not set or clear `_typeFilter`, so its command step runs under whatever filter value is current. The rename leaves that as it is. Whether that method should set the filter like its siblings probably deserves its own look, separately from this cleanup. The other partial-class files of `JobDefinitionViewModel` may use the same `ol1`/`op1`/`oc1` naming. I should check them so the names stay consistent, but that would be a follow-up and not something this change depends on.

The main risk in a mechanical rename is a typo that turns one argument into another local of a compatible type. Here each local has a distinct delegate type, so passing `pathOptimizer` where an `OptimizeLayer` is expected would not compile. The compiler therefore checks that the order at the call site is still right. I also have to make sure every use of the old names in each method is updated, both the declarations and the argument list, so none is left behind.

No new test is needed just for the rename, because the compiled behaviour does not change. Existing tests for these conversions should still pass. If coverage is thin, a useful test would check, for each conversion, that only commands of the filtered type are replaced when a filter is set. It would also check that `_typeFilter` is null afterwards for the six methods that reset it, which pins down the pattern around the renamed locals.